On the classic trade ticket, the chart action does not reliably put the chart data of the ticket's market on the ticket's chart. Its trade and order child actions should run on the ticket's execution context and logger, and return the data to the parent, which shows it on the chart.

This file sits among the chart prepare actions and probably holds the trade child. Its imports still bring in guardians, validation base, scheduling interfaces, domain constants and market interfaces. Those suit an action that checks its own inputs and reaches into market models. The children are moving to a guarded data-context result base that returns the chart data from `IChartTransactionsService`, so those namespaces no longer have any users here. The parent gets the same cleanup: it stops setting the children's `ExecutionContext` directly and injects it instead. I'm not making this child write to the chart itself. Keeping the children to returning data leaves one owner for where the chart gets set.

What else has to change: the parent's `ExecuteAction` picks the trade or order child by `TransactionGeneralType`. It assigns `ChartData` only when the data context is a chart container that holds a `MarketChartViewModel`. The shared `LogMe` on `ActionBase` lets children write under the caller's logger. After dropping the usings I still need to check that nothing left in this file depends on them. Tests should pin down three things. Trade selects the trade child and anything else selects the order child. The chart is left alone when the ticket has no chart. Each data-context attach injects the parent's context into both children.